The P2P ActiveX interop wrapper in P2PControlLib cannot report the control's Enabled and BorderStyle state. .NET code also cannot subscribe to its P2PError and MemberChange events. A hosting form needs both to show the control's status and to react to errors and membership changes.

Right now the class stops at GetAdhocChannels (DispId 10). It has no way to read the stock Enabled (-514) and BorderStyle (-504) properties, and no .NET events for the connection-point interface _IP2PControlEvents. I'm adding both properties as runtime-implemented externs with matching DispIds, as get-only accessors. The IP2PControl interface gets the same two getters. The class also declares P2PError and MemberChange as extern events so they satisfy _IP2PControlEvents_Event, which is tied to _IP2PControlEvents_EventProvider through ComEventInterface.

The event provider needs explicit interface event implementations that forward to add_/remove_. It also needs a Cleanup method that unadvises every sink and releases the connection point under a lock. Dispose currently calls Finalize; it should call Cleanup, and the finalizer should call it too. Cleanup has to return early when m_ConnectionPoint is null, so a second Dispose or a finalizer running after Dispose does nothing. A test should subscribe a handler, dispose the provider twice, and check that no exception is thrown. It should also check that Enabled reads back through the real control.